The weighting column on the variables sheet is out of step with the weighting setting it edits. Each variable's weighting is stored as the fitting weighting enum, but the cell's text and its drop-down options come from a different enum. The displayed name can therefore be wrong or fail to resolve, and the list offers choices that do not match the real options. The cell colours that mark a value as differing from its population value or default should also follow the same equality rule the object symbol sheets use. Otherwise the two views disagree about what counts as changed.

Today, when filling a row for a variable, the code writes Enum.GetName(typeof(TVarValidation), V.Weighting) into the weighting cell at offset 13. It builds that cell's list box from Enum.GetNames(typeof(TVarValidation)). V.Weighting is compared elsewhere against EWeighting members such as WLSD, WLSS and OLSR, so it is probably an EWeighting. Asking for its name through a different enum type probably throws or gives a misleading name. Even when it does not, the drop-down offers TVarValidation names. A user picking from it would be choosing values that do not map to the weighting the fitter reads. The fix is to use EWeighting for both the displayed name and the list contents. EWeighting probably sits in the fitting part of NumLib, so this file needs that namespace imported.

The colour logic works like this. With a distinct value it checks Value against PopValue (yellow if they differ), then against Vdef (light blue), and otherwise shows light green. In the population-mean branch it only checks PopValue against Vdef. The comparisons now go through aNearlyEqual. The object symbol sheets still use CompareValues for the same three-colour scheme, and they are moving to FormulaEquals. I want this sheet to use the same comparison so a variable and the matching symbol cannot be coloured differently. I could keep aNearlyEqual and align the others to it instead. But the other sheets are already settling on FormulaEquals, so it makes more sense to follow them than to keep a local helper. I keep the branch structure and the colours exactly as they are and swap only the predicate.

Edge cases to check. The name FormulaEquals suggests these values may hold formulas or text rather than only plain numbers. Where aNearlyEqual allowed tolerance, FormulaEquals might be stricter or looser, and that still needs a look. Rows whose stored weighting comes from older saved models also need checking, in case their numeric values no longer line up with the current EWeighting members. Anything that reads the chosen list-box text back into V.Weighting must parse it as EWeighting too, and that code still needs review.

A test should fill the sheet for variables with each EWeighting value. It should assert that the cell text equals that member's name and that the list-box options equal EWeighting's names in order. For colours, it should cover all four cases: value differing from population (yellow), matching population but differing from default (light blue), matching both (light green), and the population-mean path, where yellow never appears.